The DXGI interop declarations are wrong. A mapped rect's bits field is a managed byte array, so the native pointer to the surface bits is never filled in. Three present flags also have their values swapped against DXGI. Mapping surfaces and presenting with those flags should behave as the native API defines.

Today `MAPPED_RECT` declares `pBits` as `byte[]`. Its own comment already says a managed array is not a native pointer. Without a known length it cannot be marshalled from the `BYTE*` that DXGI writes, so callers never get the surface address. One fix that comment suggests is a sized array, but the buffer size is `Pitch` times the row count, which this struct does not know. So I am changing the field to `IntPtr` and documenting it as the native pointer with `Pitch` bytes per row. Any code that currently reads `pBits` as an array will probably need to switch to `Marshal.Copy` or pointer access, and that still needs a look.

The present flags enum has `RESTRICT_TO_OUTPUT`, `STEREO_PREFER_RIGHT` and `STEREO_TEMPORARY_MONO` rotated. They should be 0x40, 0x10 and 0x20 respectively. At present a caller asking for one of them passes a different one to the native call.

A test should write an int pitch at offset 0 and a pointer at offset `IntPtr.Size` into native memory. It should then read the struct back with `PtrToStructure` and check that both values come back intact. This pins the padding on 64-bit.